The base64 image converter is an empty shell: it has only a constructor and does no conversion. Views that bind a base64-encoded image string can't show the picture. It should turn such a string into a displayable image, and show nothing when the string is missing or blank.

Right now ConverterBase64ImageSource has a parameterless constructor and nothing else. It carries an unused import of the Utilities.Exceptions namespace, and the same import sits unused in sibling converters. I'm giving it a Convert that accepts only a string. Anything that isn't a string, or is null, empty or whitespace, returns null so the image stays empty. For real text I decode the bytes once with System.Convert.FromBase64String. I have to fully qualify it because the method name Convert shadows the class. Then I return ImageSource.FromStream with a factory that opens a new MemoryStream over those bytes on each call. That way the source can be read more than once, which a single shared stream would not allow.

Malformed base64 still throws FormatException. I'm not catching it here, and the callers probably need a look. ConvertBack throws NotSupportedException because this is a one-way binding. I'm dropping the unused Exceptions import and adding System, System.Globalization and System.IO. Tests should cover null, a non-string value and whitespace, which all give null. A valid string should give a source whose stream yields the original bytes.